When a user opens the dialog to load saved scope data and then cancels it, the scope's current channel setup gets replaced even though no file was read, so the configured channels are lost. Cancelling should leave the channels exactly as they were. Separately, other drives and views need the channels as an observable collection, which this class does not expose.

Right now ReadScopeDataFromFile calls SaveScopeDataManager.ReadScopeDataFromFile, which fills the data and the file name through out parameters and returns a channel list. It then always calls UpdateChannelSetup with that list. When the open dialog is cancelled nothing is read, but UpdateChannelSetup still runs with whatever came back, which is probably empty. So a cancelled load wipes or resets the channels. The file name is the clearest signal of whether anything was read, so I only apply the channel setup when scopeDataFileName is not null or empty. I prefer this to checking whether the returned list is empty, because a real file could hold few channels, and an empty name means cancel. The sibling scope class has the same pattern and needs the same guard. I'm updating the comment to say the channels stay when nothing was read.

I'm also adding ChannelCollection, an ObservableCollection built from CurrentScopeChannels. It is a fresh copy on each read, not a live view, and the doc comment should say so. A test should cancel the load and check that CurrentScopeChannels is unchanged. A second test should load a file and check that the channels are replaced.